A pinned ticket on the kitchen board can't be bumped directly, but it still disappears once a cook taps its last line done, because that completion stamps a bump. Pinned tickets should stay on the board until unpinned, whichever way their lines finish. Separately, station-mode lines should carry their dish's menu data, such as cooking time.

In KdsBoard's AdvanceItem, when the next state of a line is Done and every line on the ticket would then be done, it adds an OrderSet stamping BumpedAt alongside the state write. That check ignores whether the ticket is pinned. BumpTicket already refuses pinned tickets, so completing the last line is a second path that gets around the pin. The fix is to also require !now.Pinned before adding the bump write. The line's own state write still goes through, so the cook's progress is kept. I prefer guarding here over undoing the bump afterwards, since a write that never happens can't flicker the ticket off the board.

In the existing pinned test for o-102, I'll call StartAll and then advance items 0 and 1 twice each. I'll wait until o-102-2 reads done and assert that bumpedAtMs is still null. The station-mode test should also assert that o-201's first item has a CookingTime of 4. That means the station feed has to deliver the menu, which is probably handled in the feed code and still needs a look.